On the switch application, each channel page has a toggle that reveals that channel's extended settings. Today, turning it on can change the configuration written to the device, even though it is only a display option. Also, hiding the extended interval setting when the send condition does not use an interval may only work for channel 1. Both should behave consistently for every channel.

The toggle at `application.Enable + 5` on each `Page(n)` should only open the extended parameters in `Extended(n)`. It is probably bound to a storage address, so turning it on changes `DeviceConfiguration`. The configuration test will set it on page 1, with a note that it has no address, and will assert that `data[0]` stays 0x00. The existing checks still apply: page 2 is written, page 3 is not, and the length is `12 + 2 * application.PageBytes`. The first byte is the one I pin down, because it is the most likely place for a stray write. I still need to check the parameter definitions to confirm where the write actually lands and then remove that binding.

In the send-condition test, the extended send condition (`Extended(n).Parameters[2]`) should control whether the extended interval (`Parameters[3]`) is visible. It should be visible for condition 1 and 2 and hidden for 0. Today this is only checked on channel 1, and the link may be wired only there. I'll run the same check over pages 1 to 3, turning each page's toggle on first. The test currently turns on channel 1's toggle once, before the loop. I'll replace that with setting `application[1, 6]` to 3. The reason for this is unclear, so I want to confirm it against the channel definition. The checks on `application[1, 2]` and `[1, 3]` existing for channel 1 stay as they are.